Many enums in the shared enum namespace carry extra members that only repeat the value of an existing member, marked as names that other modules use. Because several names share one value, calling ToString on a value, or listing an enum's names, gives ambiguous or duplicated results. Code that compares or stores enum names, such as the serial-mode parsing in the model layer, cannot rely on them. Each enum should have exactly one name per value, and callers should use the canonical names. The sample-number contrast code also needs a named, typed value rather than a bare number.

Right now a long list of enums in this namespace end with alias blocks under the comment 其他模块使用的同值名称. Examples are `Api = WebApi`, `Year = 逐年流水` and `YearMonth2 = 逐月流水` in the serial-mode enum, and more than a dozen aliases of the three task-assignment members. The report-flow, ledger, modify-status, operator (`Eq = Equals` and others), ID-creation timing and `OfficeClassify` (`NotOfficeFile = UnKnow`) enums have them too. The same pattern appears in several model-layer enums. Each alias compiles to the same underlying number as its canonical member.

That is the root of the trouble. When a value has several names, .NET does not guarantee which one `ToString` or `Enum.GetName` returns. `Enum.GetNames` also lists every alias, so anything that builds a list from an enum probably shows duplicates. The serial-mode constructor compares an incoming string against `SerialModal.Year.ToString()`, and that comparison depends on whichever name the runtime happens to pick for that value. I want one name per value so that name-based comparisons, parsing and display are deterministic. I could mark the aliases `[Obsolete]`, or move them into per-module constant classes. Either way the ambiguity stays on the enum type itself. Removing them outright lets the compiler find every caller. I then rewrite those callers to use the canonical member, for example `SerialModal.逐年流水` and `SerialModal.逐月流水` in that constructor.

The compiler only finds direct references. Any code that parses stored or configured strings with `Enum.Parse`, or switches on name strings, still needs a look. The same goes for data that may hold alias names like "Year" or "Trial". After the change those strings no longer match. In the serial-mode case they fall through to `default(SerialModal)`, which the existing comment already describes for unmatched input.

Enums where a member follows the alias block need a closer look. In the ID-type enum, the member after the aliases ("样品文件按试验区分") and in `CheckWorkTimeOutApplyStatusEnum` the member after `OK = 已授权` ("工时未超时，无需申请") come right after an alias. If either has no explicit value, its implicit value today is one more than the aliased member before it. After the removal it would follow `TaskID = 5` or `已完成 = 4` instead. That could change a persisted number or collide with an existing value, so I need to check those declarations and pin explicit values if needed. The ledger enum is fine, because `委托编制 = 8` follows the aliases with an explicit value.

Separately, the ID-contrast classify column (0 委托编号, 1 样品编号, 2 报告编号) needs a typed value for the modify-report flow. I'll add a small `IDContrastClassify` enum with `修改报告编号 = 1`, documented as the sample-number contrast recorded when a report is modified. Code that writes that column with a bare 1, or through one of the removed aliases, can then use the name instead. Those call sites still need finding.

A test should reflect over every enum in the namespace and in the touched model files. For each, it should assert that the count of names equals the count of distinct values, and that `Enum.Parse(ToString())` round-trips for each member. It should pin the serial-mode constructor: "逐年流水" and "逐月流水" map to those members, and something like "Year+Seal" maps to the default. It should also pin the numeric values of the members that follow former alias blocks, so any shift shows up.